The characteristics manager window names its buttons and labels by position instead of by purpose. It has btAdd_1 and btAdd_2, btUp_1 and btUp_3, lb3 and lb4, and btSet and btUnset. So the handlers, the debug log messages and the UI tests that look up buttons by name say nothing about what each control does. A reader has to open the designer to tell whether "btAdd_1" adds a set or a characteristic. Rename these controls and their click handlers so every name states its role. Window behaviour must stay exactly as it is, and the tests must keep finding the same buttons.

The form has three areas: the list of characteristic sets (lvSets), the list of available characteristics (lvCharacteristics), and the grid of active characteristics (dgvActiveCharacteristics). The sets area has its own add, delete, copy and move buttons, the available list has add, delete and copy buttons, and the active grid has move buttons. Today the only difference between them is a numeric suffix. The _1 buttons act on sets. The _2 buttons act on available characteristics. The _3 up/down buttons reorder the active grid. btSet moves a characteristic into the active grid, and btUnset moves it back. lb3 and lb4 are the captions over the available and active lists. Their text switches between "Cechy dostępne"/"Cechy aktywne" and a version that includes the selected set's name. Every handler logs its own method name, so the logs carry the same opaque names.

Nothing is broken in behaviour. The cost is readability. It is not obvious that btSet does not mean "button for set" but "make this characteristic active", and that name sits right next to controls that really do deal with sets. I want names that say the target and the action. btAddSet, btDeleteSet, btSetUp, btSetDown and btCopySet act on sets. btAddCharacteristic, btDeleteCharacteristic and btCopyCharacteristic act on available characteristics. btMakeActive and btMakeAvailable move a characteristic between the two lists. btActiveCharacteristicUp/Down reorder the grid. lbAvailableCharacteristics and lbActiveCharacteristics are the captions. In the designer I also rename lb1 and lb2 to lbSetSelection and lbSetEditing. btEditMarks, lbSelectedSet and the menu items already read well, so I leave them alone.

I could add comments above each handler and keep the old names. But the names also show up in log output and in test lookups, so comments would leave those places just as cryptic. A real rename is the only fix that reaches everywhere the names appear.

The rename has to be done consistently in several places. The field declarations and constructor calls in the designer file must change. The Name property strings assigned there must change too, because the tests find buttons by b.Name, not by field. Event wiring such as Click += must point to the renamed handlers, or the build fails or a handler silently stops firing. The handler method names and the Debug strings inside them change to match. The label text updates in the selection-changed handler must use the new label fields. I should probably also check the .resx resource keys, which are usually tied to control names. I should also search the project for any other reflection-style lookup by the old strings, such as UiDriver.Field calls or other tests.

The logic inside the handlers stays the same. The index checks in the set up/down handlers, the null and selection guards, and the caption texts are all unchanged. Only identifiers and log text move. One edge case is easy to miss: an unrenamed Name string still compiles but breaks any name-based lookup at runtime. So a quick grep for "btAdd_", "btUp_", "btDown_", "btDelete_", "btCopy_", "btSet\"", "btUnset", "lb3" and "lb4" after the edit is worthwhile.

The existing UI tests switch to the new names. They click btAddSet and btAddCharacteristic, edit marks, click btMakeActive, and type a cell into the grid. The other test adds two sets, deletes the middle one, and presses btSetUp. It expects "Zestaw cech 3" followed by "Mieszkania", with distinct indexes. If these pass unchanged apart from the button names, that confirms the Name properties and event wiring line up. A First() call that finds no match would throw, so any missed Name property shows up right away.